An FxEffect whose Builtins or Params constant buffer is larger than 128 bytes loads without complaint and then throws only when it renders, because the render event holds 128-byte inline copies of each buffer. Such bindings should be rejected at load with a clear compile error giving both sizes. Separately, reloading after Dispose should leave the effect in a usable state.

Right now Load parses the binding, runs ProcessConstantBuffers and ProcessTextures, and allocates _builtinsBuffer and _paramsBuffer from _builtinsSize and _paramsSize without checking either size. The render path copies those buffers into fixed 128-byte fields with Buffer.MemoryCopy, and that throws when the source is larger than the destination. The comment there even admits that oversized bindings fail at render time and not at load. I want to check both sizes right after they are computed and before allocating. If either is over 128, I set _compileError to a message with both sizes, log it, and return false. I would rather fail at load than clamp or truncate the copy, because silently dropping parameters would render wrong output. The render-time comment then needs updating to say Load now rejects these. Load also needs to reset _disposed to false, so an effect that was disposed and then reloaded is not still treated as disposed.

Tests should pin the boundaries. A buffer of exactly 128 bytes must load. A buffer of 129 or more, in either cbuffer, must make Load return false and set _compileError. Calling Dispose and then Load again should give an effect that renders.